This record class, probably FieldRegistry, is missing its construction step and its computed values. Other record levels already have both. Without them, code that builds the record or reads its weight, depth, child count, payload, children, flags, mode, listeners or first child has nothing at this level to use.

Right now the class ends after its existing members. It has no static construction hook of its own, and it exposes nothing that derives values from its state. The sibling level ActionRecord runs only the DynamicRecord9 initialisation step (DynamicRecord9.iaz) and reads Payload as a computed property. This level should follow that pattern: a static hook that takes the instance and delegates to DynamicRecord9.iaz, with no fields of its own.

I will make each value a virtual method that reads the current field each time, not a cached copy, so it always matches the record and subclasses can override it. A few edge cases need care. The child count returns 0 when Children is null. The first-child read returns null when Children is null or empty. Flags is exposed as a boolean, true when nonzero. Tests should pin the null and empty Children cases, Flags at 0 and at a nonzero value, and that the construction hook runs the DynamicRecord9 step.